Several Polish tax forms declare their date fields, such as field 5 here and the birth-date fields elsewhere, with the generic date type. The generic type does not pin the day-month-year layout these forms use, so entry, display and stored values of those fields can come out in the wrong order. All of these form date fields should consistently use and keep an explicit dd-mm-yyyy format.

This form builds `_field_p_5` as a `FieldDisplay` of type `FieldType.Date`, with a sub-wizard flag and centred bottom alignment. The generic `Date` type leaves the day/month/year layout to whatever its formatting resolves to. The printed form expects day-month-year. The fix is to declare the field with the explicit `Date_dd_mm_yyyy` type. Its position, alignment and sub-wizard flag stay as they are. I do not try to change what `Date` means globally. Other forms and fields probably rely on its current behaviour, and retyping only the affected declarations keeps the change local.

The same swap applies to the sibling forms with the same field-5 pattern, to the form that also has field 8 as a date, and to the birth-date form. On that form the retyping goes further than the declarations. The XML writer calls `ToString` for `P_9_MalzonekDataUrodzenia`, and the reader constructs `NullableDateTime` for it. Both have to pass the new type, or a saved value would be written in one format and read back in another. The fallback field derived from PESEL also needs the new type. A test should round-trip a date such as 05-11-1980 through save and load and check it is unchanged. It should also check that an unparseable entry still survives the trip as raw text.